The shipped campaign's first mission, crashbot, now carries three star objectives: win, win under 180 seconds, and win under 120 seconds. The tests still assume it has a single task and a single star. They need to follow the mission as it ships. Starting a game should activate all three tasks, and ending it should deactivate all three. The campaign screen should count stars out of three. Only the selected mission's row should show a star panel. Each star should show its own objective when tapped, and after one star is won the panel should open on the next one.

Today the end-to-end boot test says in a comment that the start data gives the shipped mission one directed task, and after the win it only checks that the campaign view comes back and the unlock is celebrated. The services-level test hand-delivers a single `DirectedTaskMeta` named `crashbot_win` with id 501 and 50 coins. It asserts that `mission.DirectedTaskNames` is just that one name. It checks activation and deactivation with `Last(...)` on the sent messages, which only looks at the final message of each kind. The campaign about test only opens the mission detail. None of these tests look at the star count or the star panel's objectives.

The mission's task list is what changed: `crashbot_win`, `crashbot_win_under_180_seconds`, `crashbot_win_under_120_seconds`. A test that feeds only one meta no longer matches what the campaign service resolves. A `Last` check would pass even if two of the three activations were missing. So I want the tests to pin the full sequence.

In the services test I still need a win worth 50 coins with a known id, so the coin and star checks stay exact. I could hand-write three metas, but then the test would restate the shipped data and drift from it. Instead I take the start message's `onGetDirectedTaskMeta` task metas through `UnityPlayer.Player.StartMessage` and swap in my 501 meta where the name matches `win.name`. The other two keep their shipped ids, which I expect to be 2 and 3. Activation and deactivation then become `Where(...).Select(eventId)` compared against 501, 2, 3 in order. The rest of the flow stays the same: one star this game, one new star, 50 coins paid, and the unlock of battle (game mode 1).

In the boot test, after the rematch lobby returns to `sb_Campaign_ViewController`, I want to see the result of winning the first task. `_TotalStarsText` should read "1/3". There should be exactly one `sb_CampaignStaticObjectivePanel`, and its `_DescriptionText` should be the second star's key, `campaign.crashbot_win_under_180_seconds`. That shows the panel moves on to the next unearned star. These fields are private, and this test has no `Field` helper, so I read them by reflection with non-public instance binding flags.

The campaign about test grows into the UI check. Only one `sb_CampaignListViewCell` should have `IsPanelShown`, and that cell's `_StarObjectivesView` must be the single objective panel in the campaign. The list's leading spacer cell must not bring a panel of its own, which `Assert.Single` catches. The total should read "0/3" on a fresh profile. Then I tap `_StarObjectiveButton1` through `_StarObjectiveButton3` one by one. After each tap exactly one `_StarObjectiveBG` should be active, and it should match the tapped star. The description should be that star's `campaign.`-prefixed key. Pairing each highlight index with its text in one string makes a mismatch easy to read. The about button flow after that is unchanged.

The test name gets longer to say what it now covers. The comments about "its task" become "its three tasks" or "its first task (id 1)". No production code changes with this. If the start data or the panel doesn't behave as described, these assertions are what should expose it.